Path handling is hard-coded to Windows backslashes. Folder paths are built by gluing "\\" between parts, such as the NAVbuttons and Highlights\NAVbuttons folders under the installed path. File names are split off by looking for the last backslash. On a platform whose separator is not a backslash, these paths are wrong and file-name extraction returns the whole path. The wizard, and the rest of the application that builds paths the same way, should work out and split paths using the platform's own separator.

In the wizard, WizNavigationButtonFolder and WizNavigationButtonHighlightFolder are built by adding "\\NAVbuttons" and "\\Highlights\\NAVbuttons" to EmConfiguration.GetInstalledPath(). GetFileNameFromFullPath takes the text after LastIndexOf("\\"). CheckHighlightFileName builds strPath by adding "\\" to the highlight folder. All of these assume Windows. Elsewhere there is no backslash, so LastIndexOf returns -1, Substring starts at 0, and the full path comes back as the "file name". Highlight lookup then builds a nonsense path.

I'll use Path.Combine for the two folder fields. It inserts the correct separator and doesn't double one if the installed path already ends with it, which plain concatenation would. For the split I'll use LastIndexOf(Path.DirectorySeparatorChar). The existing -1 behaviour stays: no separator means the whole string comes back, and the doc comment should say "path separator" instead of "backslash". Path.GetFileName would also do the job, but keeping the helper's shape keeps the change small. strPath still needs a trailing separator because the file name is appended to it directly, so I'll append Path.DirectorySeparatorChar instead of using Combine there. One limit: paths that come from configuration or saved data with literal backslashes won't split correctly on a platform with a different separator. That still needs a look.

The same pattern has to change elsewhere too: the template document's thumbnail, font and .emt paths, the designer's NAVbuttons fields, the main form's template-folder helpers, the Emconfig.xml location, and the builder's Build folder and digest paths. A test should check that GetFileNameFromFullPath returns the last part for a path built with Path.Combine, returns the whole string when there is no separator, and that the highlight folder ends in Highlights then NAVbuttons.